Deleting a production batch breaks the raw-material requisition endpoints for any requisition line that belonged to it. The list and single-item lookups for those lines should keep working and report a scheduling id of 0 once the batch is gone.

The requisition response is built by a query that joins each requisition line to its production batch `b` and reads `SchedulingId = b.SchedulingId`. The join looks like it is already meant to tolerate a missing batch, so `b` can be null. Once a batch is deleted, its lines have nothing to match, and the projection dereferences null. That probably surfaces as an exception from both the get-list and get endpoints.

I could drop orphaned lines from the results, or cascade the batch deletion into its requisitions. Either choice would hide or destroy data that refusal and audit records still point to. A null guard that projects 0 keeps the line visible and is the smallest fix. It covers both endpoints if they share this projection, which I should confirm.

In the test I extend the existing refusal flow. I delete the batch with `/api/production-batch/delete`, then assert that the line appears exactly once in get-list with `SchedulingId` 0, and that a get by id also returns 0.